PortalLogin no longer opens its own login window. It now asks for the user name and then the password in two standard input boxes. The portal login test still drives the old window, so it cannot find its fields and fails. The test needs to answer both prompts instead, so it keeps covering the wrong-password and successful login paths.

Right now the `login` helper takes a password and returns a form handler. That handler expects one window with two named text boxes, `textBoxBruger` and `textBoxKode`, plus a "Login" button. After the switch, PortalLogin calls `Controlz.InputBox` twice: first for "Brugernavn", then for "Adgangskode" with the extra flag set. So `Run` will see two separate forms, each probably holding a single TextBox. The named lookups would fail on both. I can't rely on control names for a generic input box. What I can rely on is that the password prompt masks its text. So the handler takes the one TextBox and checks `UseSystemPasswordChar`. If it is set, it fills in the password. If not, it fills in "bruger". Then it clicks "OK".

I should still check two things in Controlz.InputBox: that its confirm button is labelled "OK", and that it really holds exactly one TextBox, because `Single()` would throw otherwise. The rest of the test's assertions stay as they are. They should still show that a wrong password makes PortalLogin return false with the failure notice, and that the correct one succeeds.